The sign-offline screen for records (hồ sơ) is hard to maintain. Its fields and controls have meaningless names such as YpRFOR9Bh3, fULFGn91gE and cVuFpsNmVI, so nobody can tell at a glance which object describes the record model, which control is the record grid, or which button signs. The grid helpers that draw the status icons and the folder button are a clear example. I want every such member across this form's code to have a descriptive name. The screen's behaviour must stay exactly the same, so later fixes to the grid and buttons can be made with confidence.

The helpers in the "Hàm hỗ trợ vẽ lưới" region decorate each grid row. DisplayFormatSignGrid reads loi_da_ky, casts it to EErrorSign, and sets a success or error image on loi_da_ky_str before clearing that cell's text. When the value is null it removes the image. DisplayFormatGrid does the same for loi_ket_xuat and EKetXuat, with a warning image and a row refresh for CONFIRM. DisplayFolderCell turns the thu_muc cell into a centred folder button when folder_ket_xuat is set, and otherwise refreshes the cell. Every column key comes from YpRFOR9Bh3.NameProperty(cc => ...). That is an instance used only to resolve property names from lambdas, and the lambdas reach HoSoModel members.

The problem is not the logic. It is that the identifier tells the reader nothing. The same unclear naming runs through the rest of the form. The record grid is fULFGn91gE, the binding source is dqSF6vPDt3, the sign and sign-and-send buttons are cVuFpsNmVI and aBPFeHwWN7, the file dialog and textbox are jqkcQC2kJq and H2hFiTXwTh, and the signature list is T2cFJRngJk. The other model instance, NvRFmXPq01, is used for the xem column. I want names that state their role: _obj_HoSo and _obj_FileToKhai for the model instances, grdHoSo, _bs_FileToKhai, btnKy, btnKyGui, ofdFile, txtFile and _danhSachCKS_Full.

One alternative the code suggests is to drop the helper instance and write nameof(HoSoModel.loi_da_ky) instead. That would touch every call site's shape, not just a name. It also assumes NameProperty behaves exactly like nameof, which I would need to check first. A pure rename keeps each expression structurally identical, so review is trivial and the risk is close to zero. I can revisit nameof separately.

The key point for correctness is that renaming the instance does not change what NameProperty returns. The string comes from the lambda's member, not the variable name, so column keys like loi_da_ky_str and thu_muc stay the same. Grid layouts applied through FixGridInTeamplate are keyed by propertyname from a JSON config, and probably match on those same strings, so they should be unaffected. Control renames are riskier. If any control is a designer-generated field, its declaration, the designer's Name assignment and any event wiring must all change together. Otherwise the form either fails to compile or silently loses a handler. I also need to check that nothing looks a control up by its name string at runtime.

The other partial-class files of this form have to change in the same pass: the grid layout initialisation, the SetStatus switch and the file-opening code, and the cell-click handler that opens folders and the xem viewer. The field declarations themselves, wherever they live, need the new names too. A partial rename would not build, which actually helps, because the compiler will flag every reference I miss.

For verification, the build succeeding is the main guard. Beyond that, I want to check several behaviours against the current screen. Loading a package should still populate and expand the grid. The sign status should still show the success or error icon. Export status should still show success, error or warning icons. The folder button should appear only when folder_ket_xuat has a value. The header checkbox on chon should still synchronise rows. Finally, the sign buttons should enable and disable per status 0 through 3 exactly as before.